When the empty stop-over scene between two adventure scenes loads, it gets a full set of scene services: a fade overlay, trace collider, cutscene manager and sound system. The stop-over scene should contain only its camera, background and its own script. The extra objects are needless and may interfere with the transition.

Right now the level builder sets up the camera and background. It then calls BuildFade and creates the TraceCollider, CutsceneManager and SoundSystem objects. Only after that does it check whether name equals AdventureManager.EMPTY_SCENE and return early with an EmptyScene object. So the stop-over level ends up with a fade and three service objects it never uses. Because those objects start running in it, the sound system or fade in that level could act during the hop between scenes. That probably explains the odd behaviour.

The simplest fix is to move the early return above the service creation. The camera and background stay, and everything the real scenes need is built after the branch, including `fade`, which later code in the method presumably uses. I should check that EmptyScene does not look up a Fade, SoundSystem or the other components itself. A test should load EMPTY_SCENE and check that none of those objects exist. It should also check that a normal scene still gets all of them.